Under Mono, print preview in the book-register screens works only once. The first preview shows pages, but opening it again from the same screen gives an empty preview. The same happens on the other screens that preview reports, labels and overdue notices. Preview should work every time it is opened, just as it does on Windows. All printed text (titles, barcode digits, classification labels, list cells, page numbers) should also come out correctly under Mono. Row heights that depend on wrapped text must stay consistent with what is actually drawn.

Today the preview handler creates a new PrintPreviewDialog, points it at printDocument1, adds mouse-wheel support through CJalvizaLib and shows it as a modeless MDI child. It never touches printDocument1.PrintController. The page handlers then draw straight onto the Graphics object. This covers the barcode labels, the classification labels, the book list with its column headers and rows, and the register with its header and wrapped rows. They call Graphics.DrawString in several forms: with a RectangleF and a StringFormat, with a RectangleF alone, and with x/y coordinates. For row height they call Graphics.MeasureString against each cell's size.

The empty second preview probably comes from the print controller. A preview swaps in its own controller while it renders. On Windows that swap is undone afterwards. On Mono the previewing controller apparently stays on the document, so the next preview renders through a stale controller and gets nothing. Rather than hunt for where Mono leaves that state, I will assign a fresh StandardPrintController to printDocument1 just before every preview. That puts the document back in a known state each time and is harmless on Windows. A short comment will explain the Mono reason so nobody removes the line as redundant. The other screens that preview (the inspection list, the overdue notices, the user barcode cards) share the same pattern, so they need the same reset.

For text, I don't want to patch each call site with platform checks. I'll route every DrawString and MeasureString on these pages through CJalvizaLib, the helper library these forms already use for DrawRectangreF and the mouse-wheel hook. Any Mono-specific adjustment can then live in one place. The helper needs overloads matching each form used here: rectangle with format, rectangle without format, x/y point, and a MeasureString that takes a SizeF. I still need to check what CJalvizaLib already provides and add whatever is missing. The call sites keep their fonts, brushes, rectangles and formats, so layout should not move on Windows.

Measurement and drawing have to stay paired. In the register rows, the tallest wrapped cell sets the row height. The loop draws the cells, and a line goes at y plus max plus 1. If drawing went through the helper while measuring still used Graphics.MeasureString directly, any adjustment the helper makes would leave the measured height out of step with the text, and rows could overlap or leave gaps. So the MeasureString there, and in the inspection list's equivalent loop, must switch at the same time. Lines and rectangles stay on Graphics or the existing helper, since only text is involved.

There are a few edge cases. The classification label draws the first character of 著者名フリガナ only when the column is not DBNull. It assumes a non-null value is non-empty, and I leave that behaviour alone. The register header shows a "[総ページ数]" placeholder while isPreviewGenbo is set and the real total otherwise. That branch keeps the same meaning and only the drawing call changes. Closing a preview and reopening it, possibly after rows are added or cleared, must still produce pages. That is the case the controller reset is for.

A test on Mono should open the preview twice in a row from the same screen and check that both show the same pages. A print after a preview should also still reach the printer. On Windows, the label, list and register output should match the previous layout. One check should confirm that a long 図書名 that wraps to several lines gives a row height equal to the wrapped text, with the rule under it not cutting through the text.